When the server pushes its configuration to the desktop client, the LPR receive port setting is not picked up, so the client keeps a stale port. The client should apply the server's LPR port to its network settings and report the change like other settings.

The configuration service walks through the server's keys in a switch. Each recognized key records the old and new value in changedValues under the property's name, then writes the converted value into the matching config section, as CurrencyPrecision and Currency do. Nothing handles ServerConfigKeys.SetupReceiveViaLPRPort today, so that value never reaches config.Network.LprPort. Listeners that depend on changedValues also never hear that the port moved.

I'll add a case for that key in the same place. It records changedValues[nameof(config.Network.LprPort)] and assigns the value parsed with Convert.ToInt32, since a port can go past the Int16 range used for the precision setting. I'm keeping to the existing pattern, not adding a separate handler. One edge case is a non-numeric or empty value: Convert.ToInt32 throws on garbage text but turns null into 0. I still need to check how the surrounding loop deals with exceptions. A test should feed the key with a port string and assert that LprPort is updated and that the old and new pair appears in changedValues. Whatever reads LprPort, probably the LPR listener, may need a look to see whether it restarts when the value changes.